When the slot's control factory builds a control and is given a cancellation token together with the scene name arguments, the token is used as a name argument. The wrong scene resource is then looked up. Callers need to pass a token alongside the name arguments, for example the id of a sticky icon, and still get the scene they named.

Right now the factory reads the type's SceneResourceAttribute and passes the whole args array straight to attribute.GetResourceName. It then loads the resulting resource and builds the control through Activator.CreateInstance before calling Initialize. The new sticky icon controller calls CreateAndInitializeAsync<T>(token, id). That means the token sits inside args and would be treated as the first placeholder value, so the id probably lands in the wrong slot or the name comes out wrong. Moving the token to its own parameter is one option, but it would change the factory's signature and every caller. Filtering CancellationToken values out of args before naming the resource is smaller and keeps existing calls working.

Edge cases: a call with no token is unaffected. A token placed anywhere in args is dropped, and the order of the remaining arguments is kept. A test should build a control whose resource name takes one placeholder, pass a token and an id, and check that the name uses the id. The filtering only covers naming, so I still need to check whether the async path actually observes the token.